In the path-selection code inside the TimeManagerEngine namespace, one local variable is named as if it only holds a not-blocked path. It also receives the shortest path from the blocked-path pool. It sits next to a nearly identical variable, `_notBlockedpath`. The name misleads readers, and the two are easy to confuse. Rename it so it says what it really holds, with no change in behavior.

The method declares `_notBlockedpath`, `_blockedpath` and `_notBlockedPath` side by side, and the last differs from the first only in the case of one letter. The third one tracks the shortest candidate. It is assigned inside the loop over `poolNotBlockedPaths` and again inside the loop over `poolBlockedPaths`, each time a path's `Count` is below `minDist`. `targetObj` is then looked up from `pathToPoolPoints` with it. After both loops, if it is non-null, `objectFinded` is set and `curPath` takes its value. So it holds the nearest path from whichever pool matched, not necessarily a not-blocked one. The name is wrong, and it invites mixing it up with `_notBlockedpath`.

I'll rename it to `_nearestPath`, since that is its role. I considered reusing one of the existing `_notBlockedpath` or `_blockedpath` variables instead. That would mix meanings, and I haven't checked how those two are used elsewhere in the method. A plain rename keeps the change purely cosmetic. Every reference is local to this block: the declaration, the two assignments in each loop, the null check and the assignment to `curPath`. All of them must change together, or the build breaks. No tests need to change, because the comparisons, `minDist` updates and dictionary lookups stay exactly as they are.